The GM/T 0031 seal types (SESeal, SES_SealInfo, and their V1 and V4 relatives) are written as subclasses of BouncyCastle's Asn1Object. They override the library's internal encoding hook and its equality hooks. That ties them to BouncyCastle internals. It also makes equality follow object identity, so two seals parsed from the same bytes never compare equal. I want these types to be ordinary encodable structures that produce exactly the same DER as today, with fields in the same order. Equality and hashing should follow the encoded content, not object identity.

Today SESeal and SES_SealInfo derive from Asn1Object. Each one overrides the internal Encode(DerOutputStream) to build a DerSequence in the order the sequence constructor reads its fields, then writes it out. Each also overrides Asn1Equals and Asn1GetHashCode to use ReferenceEquals and RuntimeHelpers.GetHashCode. Their static GetInstance is declared with `new` because it hides Asn1Object's own GetInstance. The same pattern repeats across the V1 types, including SESeal, ExtData, ExtensionDatas, SES_ESPictrueInfo and SES_ESPropertyInfo, and the V4 SES_ESPictureInfo.

The root problem is that these are structured types built on top of primitives, yet they pose as primitives. Overriding an internal member of a class from another library is fragile: it only works if that member stays reachable and keeps its signature, which I probably cannot rely on. The identity-based equality is a side effect of having to fill in abstract equality hooks. It is surprising for ASN.1 values and contradicts how the rest of BouncyCastle compares things.

The library's intended pattern for this is Asn1Encodable with an override of ToAsn1Object. Each type then returns the DerSequence it already builds instead of writing it to a stream. The field order in the vectors stays exactly as it is, so encodings do not move. Asn1Encodable derives Equals and GetHashCode from the object's ASN.1 form, so I can drop the identity overrides entirely. I will update the file header to say that equality and hashing follow the DER encoding. An alternative would be to keep Asn1Object and only fix the equality hooks to compare encodings, but that keeps the dependency on the internal Encode hook. GetInstance loses its `new` modifier, since Asn1Encodable has no static GetInstance to hide. Its behaviour for null, an existing instance, or a sequence stays the same.

Some edge cases. Every property has a public setter, so an object's hash code now changes when a field is modified. Anyone keeping seals in a dictionary or set and then mutating them will be affected, though the old identity hash hid this. Equality now builds the encoding, so it costs more than a reference check, and it will probably fail if a field is still null. Callers that typed a variable or parameter as Asn1Object, or cast a seal to Asn1Object, will no longer compile or will need to call ToAsn1Object. Callers that used GetDerEncoded or GetEncoded should keep working, but I still need to check those call sites across the project. All the sibling V1 and V4 classes must change together, so that nesting a converted type inside an unconverted one does not mix the two models.

Tests should pin down four things. First, a real seal parses and re-encodes to identical bytes, with SealInfo first and SignedValue last, and Header through Picture in order inside SES_SealInfo. Second, two seals parsed independently from the same bytes are Equal and share a hash code. Third, seals that differ in one field are not equal. Fourth, GetInstance returns the same instance when given one and null when given null.